The timer handler that refreshes the on-screen distance (__main_timer3_tick) is hard to follow. Its two string locals have opaque names, __localVar4 and __localErr4, that say nothing about what they hold. One keeps the distance label's text from before the update, so a later check can tell whether the distance grew. The other holds the number format used to render the distance. Anyone working on the distance or limit logic has to trace every use to work this out. The locals should have descriptive names, and behaviour, including the error-resume path, must stay exactly the same.

Right now __main_timer3_tick keeps two string locals. __localVar4 is set from __main_lbldistancia.Text before the label is recomputed from __main_calcular_distancia, using either __main_gps1 or __main_gpsdrv depending on var__main_gpsexterno. Further down it is compared against the new value to see whether the distance went up, and an empty string counts as 0. __localErr4 holds the lowercased "F0" format string. Its first character decides between the double and int formatting branches when the label value is multiplied by 1000. Neither name says any of this, and the "Err" in __localErr4 suggests error handling, which it has nothing to do with.

I'll rename them to previousDistance and distanceFormat. The same kind of cleanup is going on in the timer1 handlers, where opaque locals become names like headingFormat and kmhFormat, so this keeps the handlers consistent. I'm only renaming. I don't plan to inline the constant format string or simplify the branch on its first character, because this code follows the same pattern as its siblings and changing the logic would make the work harder to review. The goal is only to make the code easier to read.

The catch path needs the most care. On an exception the method stores lastError and sets err__main_timer3_tick to __localState. It packs the locals into localVars as {previousDistance, distanceFormat} and calls itself again. On re-entry it reads them back, with index 0 going to previousDistance and index 1 to distanceFormat. Both the save and the restore have to keep that order or the resume would swap the values. As far as I can tell these locals don't appear anywhere else in the method, but I'll check that no later reference still uses an old name. The compiler would catch that anyway, since the old names will no longer exist.

No behaviour should change, so tests should pin down what happens today. The label should still show the computed distance times 1000, formatted with F0. The comparison against the previous text should still treat an empty previous value as 0. When the handler resumes after an error, it should restore the earlier label text and format from localVars in the same slots.